In the ObjectListView and ListView stub overrides, such as OnGotFocus, OnItemCheck and OnKeyDown, the local that holds the test's replacement delegate is named `@base`. Each of these methods can also call `base.OnX`, so the two are easy to confuse when reading or stepping through the code. A related stub file uses yet another name, `behaved`, for the same idea. I want one clear, shared name for this local across the stubs, so the delegate path and the inherited path are easy to tell apart. The stubs must behave exactly as they do now.

Each hook override follows the same shape. When an observer is present, it gets an `Enter` call with a `callbackDelegate`. Then the per-hook field, such as OnGotFocusEventArgs or OnKeyDownKeyEventArgs, is copied into a local and checked for null. If it is set, it is invoked with the caller's argument and the method returns. If not, `___callBase` is checked, and after that comes the behavior fallback. The local is currently named `@base`. The verbatim prefix is needed only because `base` is a keyword, and the result sits a few lines above a real `base.OnX(...)` call in the same method.

Nothing is broken at runtime, but the name misleads. A reader scanning "@base(e); return;" can take it for the inherited call, and that is exactly the branch that skips the inherited call. Several comments in these methods explain that setting the delegate replaces the base hook entirely. A local named after the base works against that explanation. The neighbouring stub file has the same pattern under `behaved`, which is a different name for the same role. I want both to agree.

I'll use `handler`. It describes what the local holds, the replacement the test supplied, and it needs no verbatim escape. I considered naming it after the field, but the field names already repeat the hook and argument type, for example OnGroupExpandingCollapsingGroupExpandingCollapsingEventArgs. A second long name would add noise. `callbackDelegate` is already taken by the observer block in the same methods, and reusing it would collide. A short, uniform name makes the repeated structure easier to compare from one hook to the next.

The rename has to stay purely lexical. The local copy must still be taken once, before the null check, so the check and the invocation use the same delegate even if a test reassigns the field in between. The comments in OnGotFocus and OnItemsChanging describe that guarantee. The arguments passed through stay the same: `e`, `args`, `hevent` and `ice`. That matters for hooks like OnHelpRequested, OnKeyDown and OnIsHyperlink, where the delegate's changes to the shared argument object are what the caller sees. I need to confirm that no method in this file already has a parameter or local named `handler`, because that would stop the build. The parameter names in these hooks look fine, but I still need to check the hooks further down the file.

Other changes follow from this. Every `@base` local in this file, along with its null check and invocation, needs the new name. In the sibling stub, the `behaved` locals in ShowKeyboardCuesGet, ShowOverlays01, ShowSortIndicator01, ShowSortIndicatorOLVColumnSortOrder, ShowSortIndicatorsGet and the rest should get the same treatment, so the two files read the same way. Comments that refer to the local by name would need updating too. The ones I can see refer to the fields or to `___callBase`, not to the local, so they can probably stay as they are.

Since behavior should not move, the tests should pin down the existing contract rather than anything new. For a representative hook like OnKeyDown, setting OnKeyDownKeyEventArgs with `___callBase` true should run only the delegate. A Handled flag the delegate sets on the KeyEventArgs should be visible to the caller afterwards. With no delegate and `___callBase` on, the inherited hook should run. With neither, the behavior fallback should run. One test that reassigns the field from inside the observer's `Enter` callback would confirm that the value read just before the null check is the one invoked. A build check covers the possibility of a name collision.